The launcher crashes on startup when the game server at port 7777 does not answer, because the server-info query throws a socket error. The same crash happens when the server is queried again before launching. The online player count is fetched only once and never refreshes. When installing the game fails, the error is only written to the console. The progress bar stays on screen, the taskbar shows nothing wrong, and the user is never told. A download whose size the server does not report also breaks. The launcher should survive an unreachable server, keep the player count current, and clearly report install failures.

Right now the window constructor builds a `SampQuery` and calls `GetServerInfo()` with no protection. If the server is down or the network is blocked, a `SocketException` comes out of the constructor and the launcher never opens. The second place that queries the server, before the `InfoData.Password` check, has the same problem. I'll wrap both calls in a try/catch for `SocketException`, log the message, and fall back to a freshly constructed `SampServerInfoData`. That way the UI still comes up, showing whatever the default `Players` value is. One thing still needs a look: whether `Password` on a default instance can be null. If it can, the later `Password.ToString()` would throw anyway.

The timer that handles `OnTimedEvent` has `AutoReset = false`, so it fires exactly once after a second. Since the point of it is probably to refresh the player count, I'll set `AutoReset` to true so it ticks every 1000 ms. Whatever the handler does now runs repeatedly. If it queries the server it goes through the same failure path, and I should check that it can't throw on an unreachable host.

The install flow has two faults. The inner download method catches `HttpRequestException` and `Exception`, prints them, and returns normally. The caller's own catch blocks are therefore never reached, and the code after the download probably behaves as if it succeeded. I'll add a bare `throw;` in both inner catches so the original stack is kept and the error reaches the caller. In the caller's catches I'll hide the progress elements by setting `progress_download` and the related status texts to opacity 0. I'll also put `taskBarItemInfo` into the `Error` state and show a toast reading "Не удалось установить игру: " plus the message. I prefer rethrowing over doing the UI work inside the download method, because that method should stay about moving bytes. The caller already owns the progress UI and `_cts`. The caller's catches probably run on the UI thread after the await, but that should be confirmed before touching controls there.

The size handling is fragile too. `GetFileSizeAsync` returns a `long?`, and `fileSize.Value` throws when no length is known. I'll use `GetValueOrDefault()`. That creates a new edge case: `contentLength` can be 0 when `currentPosition` is also 0, which would divide by zero in the percent calculation. The progress becomes 0 whenever `contentLength` is not positive. With an unknown size, the "ГБ" total will read 0.0 while megabytes keep counting. That looks odd but it is acceptable.

Tests should cover four cases. First, constructing the window with an unreachable server address doesn't throw. Second, the pre-launch server check survives a socket failure. Third, a download from an endpoint that reports no length completes without an exception and shows 0%. Fourth, a failing HTTP request hides the progress elements, sets the taskbar to `Error`, and raises the toast, rather than silently continuing.